When an approval rule is edited and renamed, the change log records priority and approver changes but no "Rule Name" entry showing the old and new names. Renames should appear in the audit log like other edits, as old name to new name with the user who made the change. The stored name must still be updated, and edits with an empty approval string must keep updating only the master row.

Right now, once the edit passes the rule-match check (vRuleId equals vRuleExits, or vRuleExits is 0), UpdateApproveRuleMaster runs first and writes the new name for any non-zero vRuleId. Only after that does the approval-string branch compare vRuleName against vRuleNametemp to decide whether to call AddLogApprovalRules with "Rule Name". The comment there even says the name "was already written". vRuleNametemp is probably read from the stored rule inside that branch. If so, it already holds the new name when the comparison runs, so the two are equal and the rename is never logged. I could capture the old name before the master update and pass it down. The simpler and clearer fix is to move the master update to the end of the matched block, after the approver, name and requester handling. It keeps the same vRuleId != 0 guard and the same vErrorFlag/vErrorLog throw.

Because the move places it outside the vApprovalString != "" branch, an empty approval string still updates only the master row. vRuleId 0 still skips it. One change in behaviour: if the approver handling throws, the master row is no longer updated first. That seems fine for an edit that failed. I'll also reword the comment beside the name check. The test should rename a rule and assert that the log contains "Rule Name old>new by" the updating user, alongside the existing priority and add-rule entries.